The StateChangeEventType enum carries alias members (StartSleepTherapyProfile, KeyLockAudioSuppressOn, KeyLockDisplaySuppressOn) that share values with Start, End and ClassicSessionDisconnect. Under those names, code meaning one session marker reads like a different one. The enum should keep one real name per marker, so session-range logic is readable and hard to misread.

In this file the event-log scan selects state-change events whose Type equals StartSleepTherapyProfile. It then checks whether therapySessionStart falls between SessionStartTime plus the event's EventRelativeTime and that point plus its Duration, both bounds inclusive. StartSleepTherapyProfile is only an alias of ClassicSessionDisconnect, so the comparison already matches ClassicSessionDisconnect events. The alias hides that, and it implies a sleep-profile meaning the value does not have. Because the aliases are being removed from the enum, this reference would no longer compile, so it has to name ClassicSessionDisconnect directly.

The alternative would be to keep aliases as documented synonyms. The point, though, is that a shared value under a misleading name caused the confusion, so I keep only PatientConnect = End, with a comment. Other files also need their KeyLock* uses renamed to Start and End. Behaviour here should not change: a test should confirm the same events match and the inclusive range bounds still hold.